Two gaps show up when the client works against a PLC-equipped setup. First, only lighting a channel on a BTS76 device is checked. Lighting and then switching off a channel on a BTS82 device on the same server does not work reliably, and it is not covered. Second, when a PLC status report arrives, the client fills only the device's M2AU views. The JN tray section of the report (statuses, tray states, current test position) is dropped. The client should light and unlight 82 channels correctly and expose the JN tray data on the device.

The current lighting test starts a server with one BTS76 device. It looks up channel 7/0/2 through `LookForChl` and sends a light command. It then checks that the server's `dev.Lit` holds exactly 0x70002 and that `chl.IsLighted` is set. Nothing checks a second device of another type, and nothing checks switching a light off. The PLC status test builds a `ProtocPLCStatus` that carries only an M2AU part. It asserts on `PlcM2AUStatus` and `PlcM2AUStatus_Plus`, so any other PLC section in the report is never checked.

The likely cause on the lighting side is that the send path is built around the 76 device type, so an 82 channel is probably not encoded or routed the way the server expects. The off path may also never have been exercised. On the PLC side, the report parser probably copies only the M2AU substructure into the device. It ignores the JN info even though the protocol message can carry it.

I want one test to cover both device types on the same server, because that is how they run in practice. So I add an 82 device with DevID 8 to `server.Devs` before the client connects, so the client sees it from the start. I build the 82 channel directly, with unit 0, channel 3 and `IsOnline` set to true, and I do not go through `LookForChl`. The client probably has no channel list for that device, and the send path likely skips offline channels. The expected key 0x80003 follows the same pattern as 0x70002: device 8, unit 0, channel 3. The test lights the channel, waits for the key to appear, sends the off command, and waits until `dev82.Lit` is empty. An empty list proves that the off command reaches the 82 device and removes the entry, not just that lighting works.

For the JN data I extend the existing PLC test and rename it, so it covers the device's PLC views in general rather than only the M2AU cooling temperatures. The report now carries two statuses (1, 2), one location (5) and three tray statuses (1, 0, 3). The expected mapping gives one device-side entry per tray status. Each entry takes its tray state from the tray list, its `Status` by index from the status list, and its current test position from the location list. The lists have different lengths, and that is the main edge case. The third tray has no status and entries after the first have no location. The parser must leave defaults there and must not index past the end of the shorter lists.

Outside the tests, the client's light-sending code probably needs an 82-specific branch or a fix to how the channel key is encoded, and the off command must work for that type too. The PLC report handler needs to fill the device's JN view from the report, and the device type probably needs a place to hold that data with per-tray entries. The test server has to handle light commands for the 82 type and report the JN section it is given. I still need to check whether it does that already.

The tests should pin down several things. The 76 behaviour stays as it is: exactly 0x70002 lit and the channel marked lighted. An 82 channel lights under 0x80003 and clears fully after the off command. The existing M2AU assertions still hold. The JN tray states come out in order as 1, 0, 3. The second entry's status is 2, and the first entry's current test position is 5.